The whiteboard's file-service client can download a file by id, but it cannot upload one. Page thumbnails and inserted pictures that are created locally therefore cannot be stored on the service, and the download-by-id route has nothing to serve for them. We need a way to upload a local file under a given id so that the same id later downloads it. The call should report its result the same way the other service calls do.

The whiteboard client sits on HttpInterfaces. Every POST there goes through PostUrlMetod with a string body. It wraps the data either as form fields or as StringContent with a content type, then sends it through MainClient and reads a ResultBase back. That works for JSON and simple forms. A file upload needs multipart/form-data with a binary part, and no string body can express that. So the cause is the shape of the POST helper.

I don't want to build the multipart body by hand or reach for MainClient directly. Instead I'll split PostUrlMetod in two. The string overload builds its HttpContent and hands it to a new overload that takes any HttpContent. That overload keeps the existing SendAsync and ReadResult path, so error handling stays shared, including code 0 when the service is unreachable. UploadFile then opens the file and builds a MultipartFormDataContent with the id as a string part and the stream as a "file" part named after the file. It posts this to /service-file/whiteboard/upload and disposes the stream and content only after the awaited call finishes. If the file is missing, File.OpenRead probably throws before any request is sent.

The test should run against the local listener and check several things: the request path, the X-Authorization token, the multipart/form-data content type, an "id" part holding the id, and a "file" part carrying the temp file's name and its exact bytes. It should also check that success is read back. Quoting of part names and an optional Content-Type header per part can vary, so the body assertions should tolerate both. The temp file must be deleted afterwards.